When a BookBind change to 4 needs confirmation because the job has a sheet break page, answering Yes in the question dialog does not approve the change. Yes should approve it, matching the Yes/No buttons the question dialog offers, so users can actually confirm.

In the BookBind handler, `model.GetHaveSheetBreakPage` checks whether the job has a break page. If it does and BookBind is 4, it opens `AsyncMessage.ShowMessageQuestion`, and the callback calls `bookBindChangeOk(true)` only when `e.result == AsyncMessageResult.OK`. The question dialog probably returns Yes or No rather than OK, so the approval branch never runs and the user can't confirm the change. The same mismatch looks project-wide: the multi-selection delete warnings and other question prompts also compare against OK.

The fix is to compare against `AsyncMessageResult.Yes` here and update the comment that says only OK approves. I'm not remapping results inside the dialog, because the insert-overwrite prompt appears to go the other way and expects OK. That case needs a look to confirm which dialog it uses. The property-confliction handler also moves from OK/Cancel to Yes/No, so every handler must match the buttons its dialog really shows.

A test should pin down three things. Yes approves BookBind 4 when there is a break page. No does not approve. BookBind values other than 4, and jobs with no break page, are approved at once without asking.